The welcome screen form is hard to read because several members have names that say nothing about what they do. The flag that records whether the kiosk turned the monitor off during a restricted day has a name about key presses. The form's load and shown handlers are named as if they belonged to a label and to a default "Form1". The button click handler is called button1_Click_1. Rename these so each name reflects its real role, and tidy the idle-key scan loop. Runtime behaviour must not change.

Right now the form keeps a bool named PreviewKeyDownSendCommand. It is set to true just before Services.DataRefresher.TurnOffMonitor() runs on a restricted day. In the other branch, if it is true, Unlock() is called and the flag is cleared. The flag has nothing to do with PreviewKeyDown. It tracks only whether the screen was turned off, which the nearby comment already says. I am renaming it ScreenTurnedOff so the condition in the else branch reads as its meaning. It is private and only used inside this handler, but I'll still search the project to make sure no other reference exists.

The handlers are misnamed in the same way. Label1_Load is wired to the form's Load event and appends MosadCode to lblMosadCode. Form1_Shown is wired to Shown and calls LogingToSystem. I am renaming them frmWelcomeScreen_Load and frmWelcomeScreen_Shown to follow the form's existing frmWelcomeScreen_KeyDown naming. button1_Click_1 disables button1 and sends the start message, so SendStartMessage_Click fits. I considered also renaming the button field itself. But button1 is referenced across the designer section (Name, Text, Visible and so on), and that wider rename can wait. Each event subscription in InitializeComponent for a renamed handler must point to the new method names, or the build fails. Since the wiring is in this same file, I'll update it together with the method declarations.

In the idle-check timer, the loop iterates Enum.GetValues(typeof(Keys)) as object and then casts each item to Keys. A foreach with a typed Keys iteration variable does the same cast implicitly, so I am folding it in. The loop still calls KeyActivityChecker.IsKeyPressed for each key, updates KioskApp.StartTime on a match, and stops at the first one, as the comment says.

There is no behaviour to test beyond regression. The build must succeed, which confirms the event wiring resolves. On start, the form should still show the mosad code and log in. The hidden button should still send the start message. On a restricted day with monitor-off enabled, the screen should turn off and be unlocked once the day ends. That last case is the one worth checking by hand, because it exercises the renamed flag in both branches.